Chunked verified downloads reject valid server responses. When a non-final range ends exactly on a chunk boundary, the integrity check still throws "下载源返回的数据范围不符合完整性边界。". It should accept ranges that end on a chunk boundary, so downloads can complete, while still rejecting misaligned ones.

The boundary check in VerifiedRangeDownload handles two cases. For the final range (range.To equal to range.Length - 1) it requires the total length to be a multiple of ChunkBytes, and that rule stays as it is. For a non-final range it tests (range.From + 1) % ChunkBytes. That is the wrong end. A range that properly stops on a chunk boundary has To + 1 as a multiple of ChunkBytes. From + 1 only is one when the range starts one byte before a boundary, so an aligned range like 0 to ChunkBytes-1 gets rejected. The fix is to test range.To + 1 instead.

I'm not also adding a check on From here. The earlier validation that throws "下载源返回了无法验证的数据范围。" probably already ties From to the expected offset, but that still needs a look. A test should feed a non-final range ending at ChunkBytes-1 and expect it to be accepted. It should also feed one ending a byte short and expect the integrity-boundary error, along with the zero-length and over-MaximumBytes cases.